When I pick "Residencia (DIMEX)(12)" on the customer screen, the identification field still gets the 11-digit mask, or sometimes the mask of the previously chosen type. I also can't save customers when the e-mail field has a validation error. Both DIMEX variants should get their correct mask, and saving should not depend on the e-mail field.

In the handler that sets the identification mask, the branch for TipoIdentificacion "03" reads cbTipoIdentificacion.Text to tell "Residencia (DIMEX)(11)" from "(12)". Both entries share the value "03", so the displayed text is the only thing that separates them. At this point, though, the combo's Text still holds the previously selected entry, so the mask lags one selection behind. I'll read the description from the selected item instead, cast as Utilitaria<string>, with a null-conditional so an empty selection just matches neither branch. Comparing by SelectedValue won't work because both entries share "03". The sibling control needs the same fix, and it needs the same validation change.

Separately, the save validation requires Validation.GetErrors(txtCorreoElectronico).Count == 0. That blocks saving on the e-mail binding alone, so I'm taking it out of the chain. The other checks stay: txtIdentificacion.IsMaskCompleted and the combo and identification errors. A test should switch between the two DIMEX entries and assert the 11- and 12-digit masks. It should also confirm that an e-mail validation error no longer stops the customer from saving.